When a product conversion marks its source transaction as sold, that transaction gets the sold state and a "marked sold from product conversion" note, but its sold flag stays false. Sold-flag checks and reports then treat it as unsold. The flag should be set.

In the product conversion flow, the "from" transaction is updated through DBSQLTransaction.UpdateAsync with @fldTransactionStateID set to m_lngSoldStateID, customer set to "N/A", and a timestamped note saying it was marked sold from product conversion. Yet @fldTransactionSold is passed as false. The record therefore contradicts itself: the state and note say sold, the boolean says not sold. Anything that filters or reports on fldTransactionSold will probably still count the converted item as available.

The fix is to pass true for @fldTransactionSold so the flag matches the sold state. That is the whole change; the other parameters (state, customer, note, batch) stay as they are. I would still check whether other code sets fldTransactionSold together with m_lngSoldStateID, because that would confirm the two values are meant to move together. Transactions already converted keep the wrong flag and may need a separate data fix. A test should convert a product and then assert that the source transaction has both the sold state ID and fldTransactionSold set to true.